In the Python wrapper sources for the Aspose.CAD XMP types, each file brings in the wrapped class under the alias `__thisCls`. Every constructor call, cast, `is`/`as` check and `typeof` is therefore written against that alias. A reader cannot tell which .NET type a wrapper targets without scrolling up to the using directive, and the files all look alike. Each wrapper (XmpInteger, XmpText, XmpReal, XmpRightsManagementPackage and the rest) should name its wrapped type directly. What the wrappers do for Python callers must not change.

Today every wrapper file starts with a using alias such as `using __thisCls = Aspose.CAD.Xmp.Types.Basic.XmpInteger;`. The body refers only to `__thisCls`: `new __thisCls(arg_0)` in the constructors, `(__thisCls)GenericMarshaler.ToObjInstance(arg_self)` in the Value getter and setter, `o as __thisCls` in the cast path, `is __thisCls` in `btp_IsAssignable`, and `typeof(__thisCls)` in the type query. This works, but the wrapped type is named in only one place. The XmpText, XmpReal and XmpRightsManagementPackage wrappers follow the same pattern, so all of these files read almost the same, and reviewing or debugging one means checking its header every time.

My plan is to keep the alias mechanism and give the alias the real class name, for example `using XmpInteger = Aspose.CAD.Xmp.Types.Basic.XmpInteger;`. Then every use of `__thisCls` as a type gets the new name. I see two other approaches. One is to write `global::Aspose.CAD.Xmp.Types.Basic.XmpInteger` everywhere, the way the `XmpTypeBase` and `XmpPackage` upcasts already do. That makes long lines much longer and adds little. The other is a plain namespace import, which would pull every type in that namespace into scope and raise the chance of a clash. A named alias brings in exactly one name.

One thing I need to confirm before relying on the short name is what the wrapper class itself is called in the `WrpNs_...WrpNs_Basic` and `WrpNs_XmpRm` namespaces. A type declared in the enclosing namespace is found before a file-level using alias. If the wrapper class were called `XmpInteger`, `new XmpInteger(...)` would silently bind to the wrapper. That would either fail to compile or, worse, change what `typeof` returns. I'll check each file's class declaration before renaming.

There is also a local variable spelled `__thisCls` in the method that uses `ToNotNullInstance` with `as`. It is a variable name, not a type, so I'll keep it and change only its declared type and the `as` target. After that it no longer shares its name with a type alias, so the line `XmpInteger __thisCls = ... as XmpInteger;` has no ambiguity left. I'm leaving the existing comments alone, such as the note that `btp_IsAssignable` has no try block. I'm also leaving the exception handling exactly as it is; this change is about naming only.

The same rename has to go through every wrapper that uses the `__thisCls` alias: XmpText, XmpReal, XmpRightsManagementPackage and probably the other XMP schema and type wrappers. I'll search for the alias to make sure none are missed. A mixed state would compile, but it would defeat the point of the change.

Since the emitted IL should be the same, tests should show that nothing behaves differently. For each wrapper I'll check that:
- construction from a number and from a string still returns a non-zero handle;
- the Value getter and setter round-trip;
- the XMP representation string comes back as before;
- the cast and IsAssignable entry points accept an instance of the wrapped type and reject an unrelated object;
- the type query returns the Aspose.CAD type (`Aspose.CAD.Xmp.Types.Basic.XmpInteger` and the like), not a wrapper type.

That last check is what would catch the name-shadowing risk above.